The runtime repeats the bare number 96, written as 96 or 96.0, everywhere it converts between WPF's 96-per-inch device-independent units and device pixels, twips or micrometres. This shows up in the barcode drawing, label rendering, paper dimension, line-width, quiet-zone padding and print-ticket media-size code. A reader can't tell which 96s mean "DIPs per inch" and which are coincidental, and a stray typo in one copy would silently skew sizes. The conversion factor should have one authoritative, named definition that every one of these conversions uses. Output must stay exactly the same.

Today the barcode renderer turns its bounds into device pixels with expressions like DoubleToPixels(bounds.Width * deviceResX / 96). It does the same for heights and for hrtMetric.ActualBarsHeight. When it draws the bar pattern it pushes a ScaleTransform of 96.0 / resX by 96.0 / resY and computes barcodeX and barcodeY from rcBarcode with / 96. The comments next to these lines already explain that 96 is the DIP-per-inch base because device resolution may not be 96 dpi. The number itself carries none of that meaning, though. The same literal turns up in the label background and RenderTargetBitmap sizing, in DieCutPaperDimensions built with Utils.ToPixels(..., 96.0), in Utils.ToTwips for continuous tape width, in line width and quiet-zone deserialization and serialization, and in the print-capabilities code that converts label length to micrometres with / 96 * 25400.

The root problem is plain duplication of a unit constant. Nothing is numerically wrong now, but there is no single place that says "this is the WPF DIP base". Some sites use the integer 96 and others 96.0. I plan to give the value one name, Consts.DipsPerInch, and replace every literal that means DIPs per inch with it. I won't add per-call helper functions such as a DipsToDevice method. Some sites want pixels, some twips, some micrometres, and some want a scale transform or bitmap dpi, so a shared constant fits all of them and a helper wouldn't. The existing comments can stay, since they still describe the intent correctly.

The type matters. Several sites do integer-looking arithmetic, for example labelLength / 96 * 25400 and labelSize.Width * printerResolution.X / 96. If the new constant were an int, any site whose numerator happens to be an int would start doing integer division. Making it a double avoids that risk, and it matches the 96.0 sites exactly. I should check the operand types at each replaced site: bounds.Width, labelLength, paperWidth and the rest are probably doubles already, which would make the result identical either way. The ScaleTransform site already used 96.0, so it is unaffected. Overloads matter too. Utils.ToPixels and ToTwips with the thickness argument were called with int 96, so passing a double must still bind to an overload that exists. I need to confirm those signatures accept double.

Beyond this file, every file that converts at the 96 base has to change together, including the ones listed above: the label renderer, paper setup, tape width, line-width deserializers, image bitmap creation, barcode padding and print-ticket sizing. The constant must live somewhere visible from the DYMO.CALROREX.Runtime namespace, and the line-width reader that calls DYMO.Common.Tools.ToPixels also needs to see it. I should search for any remaining 96s to decide which ones genuinely mean DIPs per inch and which are unrelated, so I don't rename something that isn't this unit.

Serialization symmetry is an edge case worth keeping in mind. Quiet-zone padding and line width are read with ToPixels and written with ToTwips at the same base. Routing both directions through the one constant keeps them symmetric by construction, which is a small real gain over two separate literals that happen to agree.

Tests should pin down that nothing moves. At 300 dpi, a 96-unit-wide barcode bound should still give a 300-pixel layout width. A label of 192 units at 300 dpi should still give 600 pixels. Quiet-zone padding and line width should round-trip unchanged through serialize and deserialize. The print-ticket media size for a given label length in DIPs should produce the same micrometre value as before.